The REPLACE_LINE and REPLACE_TOKEN operation types on ASCIIReplaceTextOperationType are declared but never set, so anything that reads them gets null. They need to be real instances tied to the "replaceLine" and "replaceToken" strings, so that ASCII replace-text operations can be selected and matched from XML.

Right now ASCIIReplaceTextOperationType declares two public static fields, REPLACE_LINE and REPLACE_TOKEN, with no initializers. Nothing here ever assigns them. The constructor is private, so no outside code can supply the instances either. Any caller that compares against these constants or passes them along gets null. Since the class derives from XmlLinkedStringConstant, the base class probably registers each constructed value under its string for XML lookup. If the constants are never constructed, that lookup probably has nothing for these two types.

The simplest fix is to initialize each field inline by calling the private constructor, with "replaceLine" and "replaceToken" respectively. This keeps the constant pattern the class already uses. Adding a static constructor would work too, but it is just more code. I should check whether the other changed files contain sibling constant classes with the same missing initializers. I should also check whether anything depended on these fields being null. A test should confirm that both fields are non-null and distinct, and that each round-trips to its XML string.